When an operator or an operator group is saved, its group memberships (and a group's operator members) are silently dropped. The membership OIDs no longer resolve to Guids through the identifier cache. Memberships should survive saving, so operators stay in their groups.

The membership manipulator turns each group OID of an operator into a Guid by asking the identifier cache with OperatorGroupUL. For each member of a group it asks with OperatorUL. In the enum these have their own values, 877 and 897, so the cache probably looks the OIDs up under types that hold no rows. The rows the repositories create carry OIDs based on OperatorGroup and Operator. The cache then answers Guid.Empty, and the manipulator treats an empty Guid as a membership to drop.

I could change every caller to pass OperatorGroup and Operator instead. The smaller fix is to make OperatorGroupUL an alias of OperatorGroup and OperatorUL an alias of Operator, the same way OperatorTasks already equals Task. That way any lookup keyed on the UL names resolves to the real types. 877 and 897 stop being valid values, so I still need to check whether anything persisted, serialized or switched on those numbers. Aliased members also can't appear as separate cases in one switch. A test should build the cache over a stub that returns identifiers only for OperatorGroup and Operator. It should then assert that FromOidToGuid with the UL types returns the stored Guids.